When the board's system has no unit settings configured, the manual calibration view model fails while handling the board system change. It should tolerate the missing settings and show the manual calibration warning message to the user instead of breaking.

When the board system ID changes, the calibration view model records the new board ID and sets `_systemSettings.CurrentUnit`. It then calls `GetUnitSettings(boardId)` twice, dereferencing the result directly for `SystemFlowPressureDropTable` and `NewCalibration`. For a system with no unit settings that call probably returns null, so the handler throws before `AplyRule()` runs and no message is ever shown. I'll use null-conditional access: the table becomes null, and `_newCalibration` falls back to false. This keeps `AplyRule()` running, which probably produces the warning for a missing table. I'm not adding an early return, because that would skip the rule evaluation that sets the message.

I still need to check that `AplyRule()` itself handles a null `_currentTable`. The test registers an `ISystemSettings` whose `Unit` is null, wires `ManualCalibrationViewModel` to the session's data manager, and sets `SystemID` to 7 shifted left by 24. It then waits until `InformationMessage` equals `Resources.ManualCalib_WarningMessage`, so the test file needs the Properties namespace imported.